When a tutorial practice match ends because the counting of cards left carries the computer to 14, the match is finished twice. The end-of-game handling runs a second time, which risks recording the tutorial result or the coin reward twice. The match should end exactly once: the tutorial step advances by one and the reward is paid one time.

In BattlePracticeAI, the coroutine that counts the cards left calls GameOver as soon as a running score reaches 14, then carries on. After the counting loops finish there is an unconditional GameOver, and its own comment admits that a loop which already reached 14 makes it run a second time. For a tutorial player that probably means the end-of-match work is repeated: the justregistered step and the 50 coin reward could be applied twice. The simplest fix is to end the coroutine with a yield break right after each in-loop GameOver, so the trailing call only runs when no loop hit 14. I prefer this to making GameOver idempotent with a guard flag, because that would hide the double call rather than remove it. The comment on the trailing call needs to say the new thing.

The test pins down the exact case. A newbie at JustRegistered 3 has six weak cards against a strong computer at level 3, so the player runs out and the computer's cards left take it from 3 to exactly 14. The test checks 0 and 14 pips, justregistered stored as "4", and the player at 4 with 550 coins. Pips becomes a protected helper on GameTest so other tests can share it.